The battle recovery reader and the replay detail reader each carry their own private helpers for pulling values out of the server's JSON: fetching a possibly missing key, reading it as text with an empty fallback, and turning a value (possibly sent as a JSON string) into the plain dictionaries and lists the battle log readers take. Duplicated copies like these can drift apart, so a field could be read one way for recovery and another for replays. I want one shared way of reading these values, with both readers behaving exactly as they do today.

Right now BattleRecoveryInfo fills its fields through four static helpers. Has checks that the key exists and its value is not null. Get returns the value when Has is true, otherwise null. GetString returns that value's text, or an empty string when it is null. ToObject returns null for null, otherwise runs the value through MiniJSON's Json.Deserialize. If the value is a string, its text is parsed as JSON; otherwise the value's ToJson output is parsed. ReplayDetailInfo calls the same trio, Get, GetString and ToObject, for seed, deck, play_list and the opponent fields. It probably has its own private copies, so the same logic lives in at least two places, along with a MiniJSON import in each.

The null tolerance these readers rely on already sits in JsonDataExtension: ToInt, ToLong and ToBoolean on a null JsonData read as 0 or false. That makes the extension class the natural home for the lookups too. I will add an extension that returns the value under a key or null when the key is missing, one that returns text or an empty string, and one that converts a value to plain objects. The Json.Deserialize call moves there with its string-versus-structure branch unchanged, and so does the MiniJSON import, which both reader files can then drop. A shared base class for the two readers is the other option the code suggests. I am avoiding it because they share nothing else, and extension methods fit how the number conversions are already called.

One difference needs checking. The old Get went through Has, which also required data[key] != null, while the new lookup only checks Keys.Contains before indexing. I believe LitJson keeps a JSON null as a null entry, in which case indexing returns null anyway and the result is the same. The string reader handles null explicitly and still gives an empty string, and ToPlainObject turns null into null, so missing fields and null fields should behave as before in every call. That belief about LitJson is what a test should confirm.

I am keeping Has in BattleRecoveryInfo. The format fallback to deck_format and the tournament check use it to decide whether to act at all, and for those decisions a present-but-null value has to count as absent. That is Has's stricter meaning, not just a lookup. The indexer access data["tournament"] stays as it is, because Has has already checked it. The Wizard import stays too, probably for Data.ParseApiFormat or ConventionInfo.

Edge cases for the plain-object conversion: deck and play_list can arrive either as nested JSON or as a JSON-encoded string. Both paths must still produce List<object> or Dictionary<string, object>. A shape that does not match the as-cast still gives null, as it does now. For the number fields, whether a value comes in as a number, a numeric string or a boolean is handled by the existing conversions and does not change.

Tests should cover the extensions directly and both readers. For the lookup: a missing key gives null, a JSON null gives null, and a present value comes back as itself. For the string reader: a missing or null value gives empty text. For the conversion: a nested object and the same object sent as a string produce equal dictionaries, and null stays null. For the readers: parsing an object with format absent leaves the format equal to deck_format, and parsing with tournament absent leaves _isConventionRoom false. I should also search the project for any other class that still has its own copy of these helpers.